When a document upload finishes, the upload action opens the one-by-one batch edit page with a list and an item set but no current item ID. Today this can fail because no list item is bound yet. The page should still open and go straight to the first selected item.

In the batch edit web control, the default branch for the content type ID reads this.ListItem.ContentType. If EditOneByOne.aspx is reached with only List, items and folders in the query and no ID, ListItem is probably null, and that access throws before the page can render. The fix I want is small. When ListItem is null, fall back to List.ContentTypes[0], the same path already used when the item has no content type. I could make the page demand an ID, but the upload action opens it without one, so the control has to cope with a missing item.

The test requests the page with items %7c3%7c4 and no ID. It checks that the form action points at ID=3, the first item in the set. It then posts the form back to that action and checks that the page shows "Paper 3" as a value and has no "Paper 4". Whether the redirect to the first item works without further changes still needs a look.